The reminder-scheduling code in NotificationManager keeps two values in local variables named tID and cnID. From those names you cannot tell which is our own increasing counter and which is the Android notification id handed back by the platform. The two are easy to mix up when editing the code. Give them names that say what each holds, and leave behaviour exactly as it is.

When a reminder id has no PlayerPrefs key, the method reads the "NotificationID" counter into tID. It schedules the notification through EtceteraAndroid.scheduleNotification and tags it with tID plus ":" plus the reminder id. The returned platform id goes into cnID, which is stored under the reminder id so UnsetNotification can cancel it later. Finally it writes tID + 1 back as the counter. The comments already explain that one value is a counter that HandleNotificationEvent compares against LastNotification and the other is the platform's id. The terse names just don't carry that meaning.

I'm renaming tID to notificationCounter and cnID to scheduledID. Both are locals inside this block, so nothing else in the file needs to change. The PlayerPrefs key strings, the tag format and the increment all stay as they are, so stored data and event handling are untouched. A test, if one exists, should check that scheduling stores the returned id under the reminder key, bumps "NotificationID" by one, and skips everything when the key already exists.